On the TCX device configuration page, the rule switches (drop when balance is less than, drop when cost is more than, drop when duration is more than, drop without access code, drop directions, export query info, correct transfer durations) do not behave independently. All their underlying checkboxes render with the same element id, so the page holds duplicate ids, and anything that finds a checkbox by id reaches the wrong one. Each switch should drive and post only its own setting, and the rendered page should have unique ids.

The TCXConfiguration view renders a block of rule settings. Each rule is a hidden checkbox built with Html.CheckBoxFor, given the "hidden" class and an explicit id, next to a threshold box. The comment there says the threshold box is always rendered and posted whatever the switch state, so the stored threshold survives while its rule is off. The trouble is the explicit id: every checkbox, from DropBalanceLessThen through DropCostMoreThen, DropDurationMoreThen, DropNoAccessCode, DropDirections, ExportQueryInfo and CorrectTransfresDirations, gets the same id, "settingsCheckbox".

An HTML document should not repeat an id. The checkboxes are hidden, so the user works them through some visible switch. That switch probably reaches its checkbox by id, through a label's for attribute or a script lookup. With seven elements sharing one id, getElementById and similar lookups return the first match, and a label's for points at the first match too. So toggling any switch probably flips the DropBalanceLessThen checkbox and leaves the intended one alone. The form still posts by name, and each checkbox keeps its own name from the model expression. Even so, the values that reach the server do not match what the user meant to set.

My fix is to give each checkbox an id equal to its model property name: DropBalanceLessThen, DropCostMoreThen, and so on. That makes every id unique and easy to predict. I considered dropping the id override and letting CheckBoxFor make its default id from the expression. For a flat model that default is probably the same string. But the default changes if the view is ever rendered under a prefix, and an explicit id keeps the contract with the markup and scripts visible at the call site. I keep the "hidden" class unchanged on every checkbox, since the visible switch handles presentation.

Some things still need checking. Whatever targets these checkboxes, whether labels, switch widgets or page script, probably refers to "settingsCheckbox" now. Each reference has to be updated to its matching property name, or the switches will lose their link entirely and stop working, rather than only pointing to the wrong one. If a script uses "settingsCheckbox" to mean all of them, for example to wire up every switch at once, it has to switch to the shared class or another selector. The file with the #line directives is generated from TCXConfiguration.cshtml. The ids have to be set in that markup too, or the next regeneration will quietly bring back the duplicates.

On edge cases: CheckBoxFor also emits a companion hidden input with the same name and a false value, so an unchecked box still posts. That companion carries no id, so the new ids do not collide with it. The names stay tied to the model properties, including the odd spelling of CorrectTransfresDirations, so model binding does not change. The threshold boxes next to each rule are outside this change and keep posting as before.

A test should render the view and check that each of the seven checkboxes has an id equal to its property name and that no id repeats on the page. A browser-level check should then toggle each visible switch in turn and confirm that only its own checkbox changes state. It should also post the form and confirm that the bound model shows exactly the rules that were turned on, with the thresholds kept for the rules that are off.